Three palette problems need fixing, and each should be covered by the palette tests. First, after picking a different sample, choosing the earlier one again (for example Basic_3 after Soft_2) does not highlight it. Second, going back to the first palette shown leaves the Recent pack with stale samples instead of the recent list saved while another palette was open. Third, emptying the first custom palette makes the second palette's colours load into the first slot after reopening. Users lose their selection feedback, recent colours and custom palettes, so each case should behave correctly after reloading.

The unselect loop in the palette clears each sample's visual state but keeps `selected` pointing at the old sample. Choosing that sample again probably looks like a no-op, so it is never highlighted. Clearing `selected` at the end of that loop is the fix. For Recent, the loader starts at `recentPack.samples.Length`. Samples already shown are therefore kept even if the saved `RecentPalette` changed while another palette was open, and only the tail is added. I want to empty the pack with `SetLimit(0)` and rebuild it from the full saved list. Counting from the current length only works if the shown samples always match a prefix of the saved list, and that is exactly what breaks here.

For custom palettes, saving skips any pack whose only sample is the picker (`samples.Length <= 1`). The load side puts palettes back by position, so one skipped pack shifts every later pack down a slot. I would rather save an empty palette for that pack than make the loader match palettes by name. Saving empty keeps the positional format, and the slot count stays tied to the shelves. The edge case is a pack left with just the picker: its entry must have zero colours and load back as a pack of size one.

The tests should pin each case. In the selection test, tap Basic_3 before moving to Soft_2 so the reselect path runs. After the Recent fills in PATTERN, load SOLID again and check that Recent holds a texture, a gradient and two colours, with the third being 0xFDD835. In the custom test, add blue to Custom2 and remove Custom1's last colour. Then reopen and check that Custom1 has a single sample and Custom2's first sample is blue.